Several identifiers in the BLE product setup and teardown code are garbled, with names like PortablsolleDexConnectionExecutor, DispossolleDex, CassolleDex and DiscoveredCassolleDexs. They are hard to read, search for and understand. I want these names to say plainly what they refer to (product, case product, dispose product, and so on) everywhere they appear, with no change in behaviour.

In this task, teardown awaits the connection executor's disconnect of parameters.Product and only then asks the product factory to dispose parameters.BlePortableAudioProduct. The case sweep returns early when parameters?.CassolleDex is null. Otherwise it reads the discovery manager's discovered cases and disconnects each connected one under one shared 25-second token. The logic is fine; the names are not. The "solleDex" fragment sits where "Product" or "eProduct" should be, and it is unclear what it is meant to mean, so I will restore the readable forms: PortableProductConnectionExecutor, DisposeProduct, CaseProduct, DiscoveredCaseProducts and a caseProducts local.

This has to be a pure rename, applied the same way in every file, or the build breaks. The same garbled pieces show up in the populate task (CreatsolleDex, IPortablsolleDex, GetPortablsolleDex), the connected-audio disconnect task, the setup initializer's InitializsolleDex* methods and IBlsolleDex, and the case manager's IRalvinexCaseBlsolleDex and a doc comment. I am not adding aliases or keeping the old names, because nothing is gained by keeping the garbled ones. Anything that resolves these names by string, such as registration or reflection, still needs a look. The test is mainly that the solution compiles and that the existing disconnect, dispose-ordering and case-sweep behaviour is unchanged.